The client code has casts that do nothing. `cardim as CardInMap` and `puppet as PuppetOperation` are applied to values that probably already have those types. They add noise, make the code look as if a type check is needed, and trigger analyzer warnings. The code should read plainly, with no change in behaviour.

In the handler that reacts to server results, the put-card branch assigns `cardim as CardInMap` to `gplayervm.CardInMap`. The put-puppet branch assigns `puppet as PuppetOperation` to `gplayervm.PuppetOperation`. The code around these lines already uses `puppet.Row`, `puppet.Column` and `puppet.Direction` directly, and it passes the same card to the map and to the action UI. That suggests both variables are probably already typed as CardInMap and PuppetOperation. If so, the `as` cast is redundant and can never turn a non-null value into null. I should confirm the declared types of `cardim` and `puppet` before I drop the casts.

I prefer dropping the casts to keeping them or switching to explicit casts, because neither changes anything when the types already match. The same cleanup is being done elsewhere: redundant numeric casts are dropped and single-use temporaries are inlined. So this is a style pass. Nothing new needs a test, but existing put-card and put-puppet flows should still update the view model state, the map and the owner the same way.